When a leader is bought in the leader shop, it gets no skill points for its level. A leader that is loaded from saved data does get them. A newly bought leader should get the skill points its current experience level grants on both purchase paths, the same as a loaded one.

Both purchase paths in LeaderShopLeaderTab end the same way. The first can use a free leader token. The second also sets LeaderManager.Instance.Leader and then goes to the tab parent. Each one marks the selected leader BOUGHT through SetLeaderState, and nothing there assigns the leader's level data. The comment I'm adding says a loaded leader gets the skill points of its level, so a freshly bought one ends up behind until it is next loaded. The simplest fix is to mirror what loading does. Right after the state change I call SetLeaderData with GetLevelByExp(GetXP(selectedLeader)), so the level comes from the leader's current XP and not from a fixed starting level.

In the first path this has to come before SaveLeaderData so the data gets persisted. I should still check whether the second path saves afterwards. I also want to confirm that SetLeaderData doesn't reset skill points the player has already spent. A test should buy a leader that has some XP through each path. It should then check that the skill points match what reloading that leader gives.